The shared utility namespace is being renamed from CaldalixUtils to DimodeUtils across the project. The Constants class still calls the old ExtUtil path when it reads the finance day, so it breaks once the old namespace is gone. Other files also need to extend Constants and StDf with their own members.

Constants holds process-wide settings filled from the database at start-up, with nested classes such as StDf. When it loads the finance day, it reads the setting named CASHDAY1 through IxveNix.Win.CaldalixUtils.ExtUtil.GetDefnameValue and re-throws any exception to the caller. The utility namespace is being renamed to DimodeUtils. Callers elsewhere are moving to DimodeUtils.Code, DimodeUtils.PTable, DimodeDate and DimodeRegistry. This one fully qualified reference has to follow, or it will not compile. I'm only changing the namespace prefix. The call, its argument and the error handling stay as they are, so the CASHDAY value should come out the same.

Separately, I'm marking both Constants and its nested StDf as partial. This lets other source files add members to them without putting everything in this already large file. Because partial only splits the definitions across files, I'm not touching any existing field or default. I still need to check that every other part declares itself partial with matching accessibility and nesting. A build is the main check. A simple test would load the settings and confirm CASHDAY is still filled from CASHDAY1.